When an XML data file is unlocked and then locked again on the same object, an update edits a stale in-memory document rather than what was last committed. Changes made after relocking should build on the current committed contents, so that no earlier work gets silently overwritten.

Unlock currently clears m_csXmlReader and m_csXmlWriter and then checks for leftover ".old" and ".tmp" files, which it only logs. It never touches m_csRootNodeForUpdate. After a relock, GetRootNodeForUpdate probably hands back that cached root from the earlier session, when it should reload from disk. If the object is the one that created and committed the root, that root is probably stale or tied to a document that is already gone. The next Save and Commit then write something other than "committed content plus my edit." My fix is to null the update root in Unlock, next to the reader and writer, and to say so in the doc comment. Clearing it in Lock would also work, but Unlock is where the other caches are dropped. Keeping the reset there keeps the lifecycle in one place.

The test should create a root holding one Item, then commit and unlock. It should relock, append a second Item through GetRootNodeForUpdate, and commit again. Reading the file with a fresh instance should then find exactly two Item children.